The stock demo account loses money on every round trip. Opening a market Buy or Sell takes the order's notional out of AccountBalance, but closing the position credits only its Profit, so the cost is never returned. After a buy and full close, the balance should equal the starting balance plus that position's Profit, whether the position is closed by the user or automatically.

When a market Buy or Sell is placed, AccountBalance is reduced by GetOrderCost(order), and the comment there says closing adds back only Profit. Both places that move a finished order into _ordersHistory and fire PositionClose do `AccountBalance += order.Profit`, so the notional is lost. OrderClose scales Profit to the closed volume and sets Lots, but never touches the cost either. The fix is to credit GetOrderCost(order) in each of those close paths and update the comment. I could instead stop deducting at open, but the open-time deduction is deliberate: it keeps a pending order free until it fills.

Partial closes need care. In OrderClose I credit the cost before Lots is set to the closed volume, so the whole position's notional comes back. The remainder that is reopened then pays its own cost, and nothing is counted twice or lost. GetOrderCost probably depends on Lots, which is why the order of these steps matters. Deleting a pending order still returns nothing, because it never paid. A test should buy 10 AAPL from a 10000 balance, close all 10, and assert that the balance equals 10000 plus the closed order's Profit.